In RequestRewardBasedVideo, the rewarded ad unit ID is stored in a variable named appId, as if it were the AdMob application ID. This misleads anyone filling in the placeholder and invites pasting the app ID where an ad unit ID belongs. The name should match what the value actually is.

Right now RequestRewardBasedVideo puts the string "YOUR_REWARDED_AD_UNIT_ID" into a local called appId and later passes it to rewardBasedVideo.LoadAd along with the AdRequest. The value itself is correct: the nearby comment says that for rewarded video the ad unit ID goes with the request, not to a constructor. Only the name is wrong. AdMob uses both an app ID and ad unit IDs, so calling this one appId can lead someone to paste the wrong kind of identifier. That would probably surface as a load failure at runtime, not as a compile error.

The fix is a local rename to adUnitId, at the declaration and at the LoadAd call. Since it is a method-local variable, nothing outside the method depends on the name. Behaviour does not change, because the same string reaches LoadAd. A test would only confirm that LoadAd still receives the placeholder string.